When a discount is entered as a fixed amount while closing a tab (comanda) at the PDV, the check against the user's discount limit does not work. The code looks for a Saida matching the tab's id, which is the wrong record. Fixed discounts on tabs should be turned into the correct percentage of the tab's own subtotal, the same way they already are for regular sales.

Right now the discount-limit check runs whenever VendaId > 0 and TipoNota isn't CFeSAT. It loads db.Saida by VendaId with FirstOrDefault and, for a fixed discount, divides by saida.ValorSubtotal to get a percentage. For a Comanda, VendaId is the tab's id and not a Saida id. So the lookup can return null and throw when ValorSubtotal is read, or it can match an unrelated sale and compute the percentage against the wrong subtotal. I'll pick the source by TipoNota. Comanda reads db.Comanda(...).Subtotal, and everything else keeps reading Saida.ValorSubtotal. I'll pull that into one local subtotal so the existing > 0 guard and the rounding stay as they are.

I'm switching to First, so a missing record throws a clear error instead of failing later on a null. That assumes VendaId always points to an existing row, which is probably true here. A test should check that a 15.00 discount on a tab with a 200.00 subtotal comes out as 7.50%, and that a Saida with the same id isn't used for it.